The client test context breaks the new page tests. Waits for API responses time out too early on a busy machine, because the first call also starts the API. Components that use AuthorizeView fail to render. The tests should run against real pages reliably.

ClientContext sets JSInterop to loose mode, runs Program.ConfigureServices, and registers the local storage and an HttpClient from the in-process API factory. It keeps bUnit's default wait timeout. The wait helpers such as WaitForAssertion cover round trips to that API, and the first request also starts the host. One second is too short for that when the machine is loaded, so I raise DefaultWaitTimeout to ten seconds. That fixes slow waits but will not hide a real failure, which still times out. I am not adding per-call timeouts, since nearly every test waits on the API.

For authorization, bUnit registers its own placeholder IAuthorizationService, and AuthorizeView refuses it. After ConfigureServices I register the framework's DefaultAuthorizationService as scoped, so the last registration wins and real policy evaluation runs against the signed-in principal. Whether the default's own dependencies are all registered still needs a check. The new booking and content tests should pin this down: staff-only pages render when the user is signed in, and waits succeed on the first API call.